There is no automated check that dragging with the mouse inside a scrollable list actually moves its content. A vertical list can hold more items than fit in its visible height, and users scroll it by pressing and dragging. If that input handling breaks, nothing catches it. A test should confirm that a drag over the list moves its items in the drag direction.

Only a test is needed, and it sits next to the existing BitmapTextTests, using the same harness: GameHost.Start with a fresh TestData folder, then RunFrames to advance. I build the MUIList inactive and set its properties first: Hud layer, vertical scrollDirection, width 4, height 2. Then I activate it, so its initialisation probably sees the final values. MUISystem's camera goes to z = -10 so the list at the origin is in view and the screen centre lands on it. Six items with 4×1 box colliders overflow the 2-unit height, so there is room to scroll. I keep the first item and read its world y once layout has had a couple of frames.

For the drag I move the mouse to centre, wait a frame, and press button 0. Then I move up 10 pixels per frame for ten frames, one frame at a time so per-frame delta tracking sees continuous motion. Upward screen motion should carry the content upward. I assert the first item's y rises by more than 0.3, a loose margin that still tells real scrolling apart from jitter. Whether the list clamps at its edges is not tested here.